When the sequence gap search reads a page of IDs that runs with no gap and ends with the table's last rows, it never restarts the sequence. It keeps querying, finds nothing more, and gives up, so the caller's retry fails with the original error. The value just past the last existing ID should be used instead, here and in the other DAOs that use the same search.

Right now the loop after `_retry:` walks `AFTER` (up to 1000 sorted IDs at or above `recent`) alongside `recent`, which advances on every match. It only restarts `AppLog_ID` when `AFTER[i] != recent`. If every returned ID matches, the loop just ends. The next pass then queries from `recent`, gets an empty array and runs no iterations. That repeats until `attempts++ > 10` returns without touching the sequence. Yet a page shorter than 1000 rows means the query reached the end of the table, so `recent` at that point is free. The same holds for an empty result on the first pass.

I'll let the loop keep running when `c < 1000` and treat `i == c` as a gap. That way the existing `ALTER SEQUENCE ... RESTART WITH recent` is the single exit for both cases, and I don't need a separate check after the loop. A full page of 1000 still follows the old path. So the attempt limit now only counts full passes, and I'll reword the comment to say so. The AppUser, Module, ARLQuery and other sequence-repair methods get the same treatment.

Tests should pin down four cases. With contiguous rows 10, 11, 12 from 10, the sequence restarts at 13. With no rows at or above the value, it restarts at that value. With 10, 11, 13, it still restarts at 12. A full 1000-row contiguous page still moves on to the next pass.